When the SCF transform collects zero-type sample groups for the curve plate, it adds one entry to the standard data for every matching group. It does not check whether that group is already there. A zero group already present from earlier processing ends up listed twice, which can corrupt curve data. Zero groups should be deduplicated the same way standard groups are.

Right now the zero handling fetches the sample groups of the curve plate's container. It keeps those whose TypeId equals scfSettings.ZeroType and whose Group equals zeroGroup. It stores them in samples under ZeroType, then appends a new ScfSampleGroupInfo with Concentration 0 and an empty Data list to scfData.StandardData for each group, with no check. The existing comment even says zero groups skip the duplicate check that standard groups get. If StandardData already holds an entry with the same Group and TypeId, for example because the zero type is also handled as a standard earlier, the entry is duplicated. Later steps probably count or fill it twice.

I'll guard each add by checking StandardData for an existing entry with matching Group and TypeId, and update the comment to match. Matching on both keys follows what the comment says standard groups do, though I should confirm against that code. The samples assignment stays unchanged. A test should run a layout where the zero group is already present and assert that exactly one StandardData entry exists for it. It should also check that a fresh zero group is still added once.